Flushing a Deflate output stream writes an empty stored block whose length field is a plain zero, but our format expects that length XORed with the stored-block key. Also, calling Close on the stream through a plain Stream reference never writes the final block. Both leave the output unreadable.

When the encoder emits its empty stored block, it writes a block code and aligns the bit writer to a byte boundary. It then writes a raw 16-bit zero length. Our stored blocks carry the length XORed with DeflateEncoder.StoredXorKey, so a reader expecting that decodes this block wrongly. The fix is to write 0 ^ StoredXorKey in that spot. I keep the "0 ^" so the intent stays visible.

The Close problem comes from where the finishing work lives. DeflateOutputStream does it in its own dispose path, which ends by calling base.Close(). A caller who closes through a Stream reference reaches Stream.Close instead, and that skips the class's own path. So I override Close to forward to ((IDisposable)this).Dispose(), and the existing logic stays the single place that finishes the stream. Forwarding is simpler than moving that logic into Dispose(bool). The inner base.Close() call goes to Stream.Close, not to the new override, so I don't expect recursion. Whether a second Close is harmless still needs a look. A test should flush and then close through a Stream variable, and assert the exact bytes: the keyed empty stored block followed by the empty final fixed block.